When a new NFC command is sent while an earlier exchange still holds the lock service, the send should report that NFC is in use if the earlier exchange cannot be stopped. Today it goes ahead anyway, so two exchanges can run at once and the lock's count can end up wrong. Also, a send cancelled before it ever talks to the lock, for example right as the tag is found, should end with a plain failure result (error code -1) instead of crashing.

In ExecuteTaskSynchronizedAsync, when the first one-second wait on _sync fails, the code calls _st25Service.BreakAllAndCancel and waits 3000 ms. It then does the same again unconditionally, and finally sets gotLock to true whatever the waits returned. The NfcException branch for a busy service is never reached. The finally block also calls _sync.Release even when the lock was only forced, which can push the semaphore count above one. The Ta lock service has the same pattern with its loop variable, so both need the same fix.

I will run the second break-and-wait only when the first wait failed, and keep whatever the waits return. If both fail, the existing else branch reports that NFC is in use. Release then runs only when we really hold the slot. I won't drop the second attempt: one more abort gives a slow ST25 layer a chance to let go, and the worst-case block stays at about six seconds.

CreateResultInfo can receive a null context when the task never ran. The ErrorCode line already guards it with the ?. operator, but the message switch probably reads context.ErrorCode directly, so I will return early with ErrorCode -1, _st25Service.UsedTries and an empty message. The Ta service gets a null-safe switch instead. Tests should check two things. A send cancelled at TagFound returns -1 from both services. A second send while the first is still held throws NfcException with the "currently in use" text, within the timeout.